The king unit script no longer compiles against the current battle and player-data APIs. It still uses the old unit-radius field, the old camera-position helper, the team manager's borderline, and a user-data boarded-unit count. The king should build and behave as it does now, using the current names: its radius cache, its dark-area position in the win sequence and in team battles, and how many bodyguards it gets.

The king's Start code caches the squared radius into unitRadiusPow. The other unit scripts now use UnitRadiusSqr; the battery script compares against TargetUnit.UnitRadiusSqr. If the king keeps writing to the old field, range checks against the king would read a stale value, so the cache has to go to UnitRadiusSqr. The dark-area positioning reads the camera through GetCameraPos. The gunner script now reads it through CameraScript.GetBasePos, so I use that and keep the +18f offset for the WinSeq case. For team battles the Z comes from team_mgr.GetBorderline(). I take it from the Forbarrier transform's z instead and keep normalDarkSizeOffset on top. The invasion branch already uses the boss position, so it stays as it is.

For the bodyguard setup, GameDataHolder.UserData.BoardedUnitNum becomes the length of the troops data set on Instance.PlayerData.BarracksProperties. I should check that this array holds only the boarded troops. If it is fixed-size or padded, the count will differ from before, and the guard loop over the BoneSet children will show the wrong number of guards. I should also check that Forbarrier really sits where the old borderline was. If they differ, the team-battle dark area moves. A test should load a team battle and a win sequence and check where the dark area sits. It should also check that the number of visible bodyguards matches the player's troops.